The sentry gun code calls the enemy it locks onto `firePosition`, even though it is a collider and not a position. Readers assume it is a point in space, which makes the aim-and-fire logic harder to follow and easy to misuse. The variable and the `Fire` parameter should be named for what they are, the target, with behaviour left exactly as it is.

In the update path, the result of `GetEnemy()` goes into `firePosition`. The code null-checks it, turns `topBody` toward `firePosition.gameObject.transform.position`, logs its name, and passes it to `Fire(Collider firePosition)`. Inside `Fire`, the raycast hit is compared against it with `hit.collider == firePosition`. On a match, the enemy's `Health.Cnt` drops by 200 and its rigidbody gets a force pushing it away from `topBody`. So the value is always the enemy's collider, and calling it a position is misleading, especially next to `topBody.position`, which really is a position. I am renaming it to `target` in the local variable, the parameter and every use. This keeps the method signature's type, keeps the null guard, the log text prefix, the 10 ammo cost, the 200 damage and the force factor of 2 all unchanged.

`Fire` is public, so other callers may use it. Positional callers are unaffected. Any caller that uses a named argument `firePosition:` would break, and I still need to check for that. The enemy container has a similar cleanup: a chase-distance constant gets a clearer name and a misspelled `Deactiated_Exit` is fixed. Since `Deactivated_Exit` is probably matched by name in the state machine, the fix may change behaviour, and I should confirm it is picked up. No new test is needed beyond confirming that the sentry still rotates, damages and pushes the hit target exactly as before.